A new player's first run is meant to be the gameplay tutorial, but the test host has no coverage of it. Nothing checks that each step freezes the game until the right gesture, that a wrong gesture is ignored, that finishing the run pays the first inbox prize and leads on to the mission prize, or that the settings page can replay the tutorial. Other tests that start a first run with a new player also stop matching real behaviour, because that run is now the tutorial. I want the whole flow covered end to end, and the other tests kept working.

Right now the host registers only five overlay pages: ftue_text_box and the four gesture pages. The tutorial run probably also opens a dash bar, an enerbeam hint, a taps gesture and a success overlay. If those pages are missing, the run would break or stall in the host before any assertion about it means anything. So I will register ftue_dash_bar, ftue_enerbeam, gesture_taps and gesture_success next to the existing ones. Two older tests take a brand-new player from landing straight into a run and expect an ordinary run or a mission. For them I will mark Tutorial_Gameplay complete right after reaching landing, with a short comment saying why.

Each gesture step follows the same pattern, so I will write one small helper. It waits until the given overlay is open and TimeScaler.Game is at or below zero. Then it types the wrong swipe: right when left is asked, otherwise left. It asserts the overlay is still open, types the asked move, and waits for the overlay to close with the time scale back at exactly 1. The wrong-move probe is the important part. Without it, a tutorial that dismissed on any input would still pass. I considered checking each step inline, but four near-identical blocks, plus one more after the replay, would bury the intent.

The main test starts on landing and asserts GameplayTutorialInProgress. It starts a run and walks the left, right, up and down checkpoints. After the last one, the dash prompt appears in the ftue_text_box overlay. The subtle edge case is here. The manager already reports Tutorial_Gameplay as complete, but the bit in PlayerState.CompletedFTUEPhases must still be clear, because completion is only recorded at the run's end. I want both halves asserted, so a change that writes completion early shows up.

Then the run has to end. I will wait for the revive dialog with a longer limit, 1800, because the player has to actually fail. I choose DontRevive and wait for the results menu. At that point the tutorial is no longer in progress and FTUE_Inbox_First_Prize is active. The first local inbox item is also the red star ring product. Moving on from results should lead to mission_prize, and MissionA/Progress should read "50/50". Opening from there should return to landing.

The replay path has a precondition. The settings page probably offers the replay only once the junction tutorial is also done. In a real game that needs a bought character and a team swap during a run, which would make this test far too long. Instead, I will activate Tutorial_Junction through a PlayerStateWriter and then complete it directly, with a comment describing the real route. Then I press ReplayTutorial on settings and assert the tutorial is back in progress. I go back to landing, start a run, and expect the first left-swipe checkpoint again. One checkpoint is enough to show the replay really restarts the tutorial from the beginning.

Taken together, the test pins down the pause-until-correct-gesture contract and the deferred persistence of completion. It also covers the prize and mission hand-off after the run, and that a replay re-enters the same sequence. The edits to the older tests are only setup, so their own assertions keep testing what they did before.